The repeat grid's cell-click handler picks the Set and Get buttons by the bare column numbers 12 and 13. A reader cannot tell which column is meant, and if the grid's columns are ever reordered, the clicks quietly go to the wrong handler. The columns should be referred to by meaningful names.

In this handler, once the communication version is at least 2.12, a click on column 12 runs the Set path and a click on column 13 runs the Get path. Each path first checks that UniCommunicator.Connection is Connected. The numbers are magic values. They are probably repeated across several grid handlers, since the move grids compare against literals in the same way. I am replacing 12 and 13 with named members of GridColumnIndexRepeat, Set and Get, cast to int. I prefer these enum members to local constants because the same names can be shared by every form that hosts a repeat grid. That keeps one source of truth for the column layout.

The values must still map to 12 and 13, so the behaviour does not change. The version gate and the connection checks stay as they are. The other repeat-grid handler and the move and jog grids need the same treatment, using GridColumnIndexMove and GridColumnIndexMoveJog. A test should check that each enum member's integer value matches the actual grid column it names.